The enter-vehicle flow does nothing today. Looking at a car from first person never shows the enter button and its label, and pressing enter never puts the player in a car. Players need to see the prompt when aiming at a car close ahead and to get in by pressing it. If someone is already driving that car, they should see a brief "vehicle occupied" message instead.

CameraControl already holds the fields this needs: Player, layerMask, BotaoEntrar, EntrarText, veiculoOcupado, and probably maxRayDistance and vehicle. It also has a TargetPass RPC that resolves the target object and its player id on each receiver. Nothing drives any of it each frame, though. Because every player's camera exists on every peer, the per-frame check has to return early unless transform.root.networkView.isMine. Otherwise remote copies would raycast and post RPCs. I cast forward up to maxRayDistance using the layer mask, and I accept the hit only if the collider carries EnterExit. That prevents walls or other players from lighting up the prompt. I reset vehicle to null every frame so the button and text hide as soon as the player looks away.

On press, I read controlsEnabled from the root CarDrivetrain. If it is already true, someone is driving, so I show veiculoOcupado and hide it again after two seconds through SumirMensagem, which I should confirm exists. If it is false, I broadcast TargetPass to all peers with the car's and the player's view IDs. EnterExit.Action now does the actual riding. A test should confirm that the prompt appears only within range, that occupied cars show the message, and that free cars trigger TargetPass.